When the mission-achievement screen is opened a second time on the same object, it shows the achieved missions from the previous opening together with the new ones. Each opening should show only the missions achieved in that run, with no entries left over from earlier runs.

The object keeps two lists, dMissionAchieveList_ and cMissionAchieveList_, which are filled during the network phases. Nothing empties them. So when SetActive(true) runs again on the same instance, it sets phase_ back to ePhase.Init and isClose_ to false, but the lists still hold the previous run's AchieveMissionUIData. The next fill appends to them, and the UI lists old and new achievements together.

The simplest fix is to clear both lists in the SetActive(true) branch, where the run state is already reset. That way every reset of the run starts from empty lists. Clearing them on hide instead would also work, but it depends on hide always running before the next show, so I prefer the start of the run. The field comment currently describes the appending behaviour, so it needs updating too. A test should open the screen, close it, open it again with different achievements, and check that only the second run's entries appear.